The NTCIP plug-in should register as a PTZ plug-in, like the REST plug-in does, not as a full plug-in. Its default SNMPv3 settings must also use the current names of the auth-type values. Otherwise it is categorised and loaded inconsistently and may not build.

Today the NTCIP plug-in reports `PluginTypes.FullPlugin` in `AvailableTypes`. The REST plug-in is moving to a PTZ type, and both plug-ins expose PTZ control over a network protocol. NTCIP should advertise the same PTZ category so the host treats the two alike when it loads them. The reset path that clears SNMP credentials sets `AuthType` to `NtcipPluginInfo.AuthTypes.Md5`. The new tests build configs with `AuthTypes.SHA` and `PrivacyTypes.AES`, so the enum members are probably being renamed to uppercase acronyms. The default therefore has to become `MD5`. That reset still leaves privacy as `None` and the stream list empty.

I change only the value in each place rather than adding a compatibility alias. I still need to check anything that serialises or parses these enum names, because a stored config holding "Md5" may no longer map. The tests should load the plug-in the way Core does. They should check that it comes up as a PTZ plug-in and that SNMPv3 with SHA/AES answers on loopback.